Two local variable names in this mod's patch code are confusing. The loop over the RPVoiceChat block-entity class names calls its variable `mine`, which says nothing about what it holds. The scaffolding-check helper stores its result in `is_`, which reads like a typo. I want clearer names so the code is easier to read and maintain, with behaviour left exactly as it is.

In the startup patching, a foreach walks a fixed array of short class names, "BlockEntityBellHammer" through "BlockEntityLucerne". It joins each one onto the "RPVoiceChat.GameContent.BlockEntity." prefix and passes the result to PatchLeak along with "Initialize" and the two cleanup method names. The loop variable is `mine`, which suggests ownership or a mining block rather than a type name. I'll call it `name`. In the scaffolding helper, the cached lookup falls back to `block.WildCardMatch("scaffolding-*-*")`. That result goes into a local `is_`, which is then written to the sbyte cache as 1 or -1 and returned. `isScaf` says what the flag means.

This is a pure rename, so nothing else in the file should need to change. Both variables are local, one to the loop body and one to the method. I still need to check that `name` doesn't clash with a local or parameter in the enclosing method, because C# rejects a local that conflicts with an enclosing local or parameter. `isScaf` should also be free within its method. There is no new behaviour for a test to pin down. A build that compiles cleanly, plus the existing scaffolding and leak-patch behaviour staying unchanged, is enough.